In the miss handling of AmethystPurplePumaGUI, the blink tween sits in a local called `tween2`, a name that says nothing about its purpose. Other battle and event scripts have the same problem with throwaway names. The tween should carry a name that says what it does, so the timing code is easier to follow and change.

Today the miss path builds a HOTween on the adapter's tintColor toward white. It runs for 0.06s with six linear yoyo loops, then waits on WaitForCompletion before the code moves on to hitSpriteIndex. The comment ties those loops to three blinks and to the miss delay. The name `tween2` suggests there is a first tween it follows or pairs with, and that misleads a reader. I'm renaming it to describe the blink. The duration, loops, ease and the yield stay exactly as they are, so timing does not change.

This is part of a wider naming cleanup across other scripts, for example `cha_tween` becoming `tween` and `obj` becoming `explosion`. Each rename has to reach every use in its scope. Here that means the declaration and the WaitForCompletion call. Since nothing changes in behaviour, a compile check is enough. If anything should be pinned down, it is that the miss blink still lasts about 0.36s.